Loading a saved game leaves the selected save slot as it was, whether that is a fresh start's value or another game's slot. A later clear or save can then go to the wrong slot. Loading slot N should make N the current slot.

Today LoadData(num) reads the slot's header into IsHardModeOK, ScenarioOK and the play counters, but it never sets CurSelectedDataNum. That field still holds whatever was there before. After a fresh start it is -1, and after an earlier load it is the earlier slot. Clear and save probably use CurSelectedDataNum to pick where they write, so a loaded game writes its results somewhere other than the slot it came from. The simplest fix is to assign CurSelectedDataNum = num inside LoadData, right after the header is read. Setting it in each caller instead would be easy to miss on some path. I still need to check which callers rely on the old value.

The existing load test already loads slot 6 as "another game in between". I'll then set CurSelectedDataNum to -1 by hand, since that is how a fresh start leaves it. Otherwise slot 6 would mask the bug. After the game reaches MAIN_MY, the test should assert CurSelectedDataNum is 5, the slot just loaded, alongside the turn and card checks.